In the performance shop scene, the car drag menu sits under the menu container as a plain hidden menu. The other menus driven by the cursor, such as free roam, edition and building placement, each get their own object that acts as the selectable the cursor aims at. Dragging a car, now that France's shop has a parking to drag cars into, needs that same cursor targeting. The car drag menu should be built the way those cursor-aimed menus are.

Right now MenuContainer builds `_carDragMenu` with the generic `Menu(root, …CarDragMenu)` helper. That probably gives a plain hidden child with no selectable object of its own. The free-roam, edition and building placement menus are built differently: `CarDealer.FreeRoamMenu(Obj(name, root.transform, true), typeName)` puts the component on a named child object, and per the summary that child is the selectable the cursor aims at. The car drag menu is driven by the cursor too, since the player drags a car to a dock such as the new parking's BuildingCarDock. So it should go through the same construction.

The simplest fix is to reuse the existing pattern. I will build `_carDragMenu` with `CarDealer.FreeRoamMenu` on an object named "CarDragMenu", with its type name unchanged, "Drasario.GCU3.Game.PerformanceShop.CarDragMenu". I could write a dedicated helper for it, but that would copy the wiring that FreeRoamMenu already holds. The `true` flag matches the siblings. I should still check that FreeRoamMenu wires only fields a CarDragMenu actually has; if it expects fields specific to free roam, the serialized data could carry stray entries. I also need to update the summary comment so the list of cursor-aimed menus includes the car drag's. The comment currently lists the edition's and the buildings' placement as the cursor-aimed ones after free roam; it should read that the last three of those are aimed by the cursor.

A test should check three things. The "CarDragMenu" child exists under the container and starts hidden. The `_carDragMenu` reference points at a CarDragMenu component on that child. That child is set up the same way as EditionMenu and BuildingPlacementMenu.